Every failure path in the session provisioning call builds its result by spelling out five nulls plus the fallback MTU of 1380 and the 8000 ms provisioning timeout. The same long argument list is repeated five times, so it is hard to read and easy to get wrong if a fallback ever changes. I want failure results written with just the failure flag and the message, while still carrying the same fallback MTU and timeout that the existing comment promises. Callers must see no change in behavior.

Right now the provisioning method returns a SessionProvisioningResult from five failure points: a null body, a non-2xx status or Ok false, a TaskCanceledException timeout, an HttpRequestException, and a JsonException. Each call passes false, a message, five nulls for session id, token, endpoint, server public key and address, and then 1380 and 8000. Only the message differs between them. The success path passes every value from the ConnectSessionDto, so it is the one place where the full argument list carries real information.

I plan to shorten every failure call to the flag and the message, and to let the result type provide the remaining values. Because no other file changes, SessionProvisioningResult has to accept the two-argument form with defaults of null for the five session fields, 1380 for the MTU, and 8000 for the timeout. I still need to check where the type is declared and whether those defaults already exist or have to go on its parameters. A separate failure factory would also work. Defaults keep the call sites closest to their current shape and leave the success call unchanged. The comment about the 1380 and 8000 fallbacks stays, so the defaults must match it exactly.

The risk is a quiet change in the fallback values if the defaults differ from what the calls pass today. A test should force each failure branch and assert that Success is false, the message text is unchanged, the session fields are null, the MTU is 1380, and the timeout is 8000 ms. The success path should still map every DTO field through.